The recorder never waits between retries after a recording fails. The configured NbSecondsBeforeRetry value is ignored, so a retry follows the failure straight away. Failed recordings should pause for the configured number of seconds before the next attempt, so transient problems have time to clear.

In the VLC recording error handler, a failure bumps iri.NbTry, logs the "try one more time" message, sets retry and records LastTry. The comment there even admits that NbSecondsBeforeRetry is not read in that class, so the setting has no effect. The simplest fix is to sleep for NbSecondsBeforeRetry * 1000 milliseconds on the retry path, right after setting retry. I keep LastTry on both paths and fix the comment so it no longer claims the setting is unused.

Sleeping inside the handler blocks whichever thread raised it. That is probably acceptable for a recorder callback, but a delay of zero must cost nothing. The recording test fixture sets NbRetry to 1, so with a nonzero default the retry tests would stall. I set NbSecondsBeforeRetry to 0 in that fixture's setup, right after NbRetry. A test should check that a failure still leads to exactly one retry and that no delay happens when the setting is zero.